The areas web service does not build cleanly in this project because its import list names namespaces it does not use, and some of them probably do not resolve here. With anti-passback now being wired into the web server, the Areas endpoints must compile and run so that sites' areas and users' positions can be managed and tested.

The file's using list carries many imports the service does not appear to need. These include the Gen1 Modification, Expressions and Retrieval namespaces, Auth.Definition with its static AccessMethod import, Db.SQL, MultiTenant.ExpressionTree, Notifications.MessageGenerator and RealTime.Definitions. There is also an alias that names CommonValidators as a class while the plain CommonValidators namespace is imported too. That alias probably makes the name ambiguous. Any namespace that does not exist in this build stops compilation. So I only delete imports, keeping Gen1, Gen1.Abstract, the Db, MultiTenant, RealTime and DTO namespaces the code still uses. I do not add shims for the missing namespaces. I still need to check that nothing in the body depended on a static AccessMethod member or the alias.

Other work goes with this. The AreaMaxCount validation's member name is taken from Area.SiteId instead of the request. The deployed startup calls AddAntiPassback and UseAntiPassback so the APB manager exists and starts. The areas tests should pin down that, with the anti-passback feature on, a sysadmin can post an area to /api/Sites/{siteId}/Areas and get an OK response with an id. They should also check the user positions the manager writes.